SheetLang does not build: several partial parts of the class each declare their own private Lang[] _rows, and C# rejects the duplicate member. The table should have exactly one backing row array shared by every accessor, so the project compiles and lang lookups and enumeration keep working.

Right now this part of SheetLang declares `private Lang[] _rows`, with a long summary about null and length failures. At least three other partial parts declare the same field. One of them initialises it to null, and one has only a bare "Array of Lang type" comment. Partial classes merge into one type, so these are duplicate definitions of one member, and the compiler refuses them. Every accessor in every part already indexes the same `_rows` by fixed position, so the intent is clearly one shared array.

I am deleting the declaration and its summary from each of these parts rather than renaming any of them, because renaming would split the data. Exactly one declaration has to remain. I still need to check that it lives in the part that fills the array and builds the enumerator. That enumerator is what lets `Diary` loop over `Data.lang` as Lang rows. A build, plus a check that a known index such as tilesleft still returns its row and that enumeration yields every row, pins this down.